Fix several reliability problems in the HTTP helper. Repeated upgrade downloads keep reusing a stale WebClient. A download that starts successfully still ends up reporting failure. Client certificates leak when a cached HttpClient is reused. Cancellation and HTTP request errors from sending are swallowed by the generic handler, when callers need to see them.

Right now the async upgrade download creates a WebClient only when `_objAsyncDownloadClient` is null. After the first download finishes, the same instance is reused forever, and the old one is never disposed. I want to recreate it whenever the existing client is not busy, disposing the previous one first. The busy check that returns true earlier probably covers the in-progress case, but I should confirm that. Also, after `DownloadFileAsync` is kicked off, execution falls out of the block and probably reaches a false return further down, so a successful start reads as failure. Returning true right there fixes that.

In the HttpClient cache lookup, a certificate is loaded before the cache is checked. On a cache hit it is simply abandoned, so I dispose it before returning the cached client. For sending, the broad catch turns `OperationCanceledException` and `HttpRequestException` into whatever the generic handler does. A filtered catch placed before it that just rethrows lets those exceptions reach the caller unchanged.

Tests should check three things. A second download after the first completes uses a fresh client and returns true. A cache hit doesn't hold onto the certificate. A timeout surfaces as a cancellation exception.